Several shared math helpers that the AI shot-planning code uses all the time have opaque names. One returns an absolute value, one squares its argument, and one checks whether two values share a sign. Code such as `MathUtil.cld(shot.Pos.y)` or `MathUtil.clh(1 - shot.Power)` can't be read without looking up the helper, even though the nearby comments describe the maths as |y| and squares. Every caller in the AI controller should read as the operation it performs, with the game's numeric behaviour left exactly as it is.

In this part of `AiController`, the shot-evaluation code measures contact depth, overrun behind the baseline, landing-point error and several quadratic penalties. It does this through `MathUtil.cld` and `MathUtil.clh`. The comments already give their meaning. Depth is `cld(shot.Pos.y) / 1189`, and a contact at y = -594.5 is said to give 0.5, so `cld` is absolute value. The slice comment describes `clh(shot.Serve + 1) - 1` as (serve + 1)^2 - 1. The precision compression says 1.5 becomes 1 - 0.25 / 4, which holds only if `clh(1.5 / 0.75)` is 4, so `clh` squares. In a sibling file, `MathUtil.clf` gates the serving flag, described as landing "on the same side of the player as the ball does", so it tests for matching signs.

The problem is readability, not wrong results. A reviewer checking the 1189 and 611 normalisations, or the 1439 and 1489 depth ramps, has to keep in mind that `cld` means |x|. Nested uses in other files, such as `cld(cld(a.Pos.y) - 1114)`, are harder still. The plan is to rename the helpers to `Abs`, `Square` and `SameSign` and update every call site. Each call keeps the same argument and the same surrounding arithmetic, so the results do not change.

I considered two alternatives. One is to add the readable names as wrappers and keep the old names as aliases. That leaves two spellings for the same operation, and new code would likely keep using the opaque ones. The other is to inline `Square` as `x * x` at each site. For compound arguments like `shot.Precision / Tuning.Percent(75)` or `1 - shot.Power`, that means repeating the expression or adding temporaries, which makes the code noisier than now. A clean rename keeps each expression's shape and only improves the words.

A few edge cases need care. `Abs(shot.Velocity.Length())` is redundant, because a length should already be non-negative, but I will keep it so behaviour stays bit-identical rather than mix a clean-up into a rename. The `>> 1` in the landing-error slice expression keeps its operator precedence, since only the callee name changes. `Square(depth - ...)` used as a divisor, and `Square` applied to possibly negative bases like `1 - shot.Power`, must keep returning the same non-negative value. I also need to check how `SameSign` treats zero, because the serve check depends on it and the rename must not change that.

Beyond this file, the helper definitions in `MathUtil` need renaming. So do all callers across the AI controller's partial files: the aim-guide scaling, lob retry, deflect velocity, wait-time selection and input dead zones. Other callers elsewhere in the project probably exist too. The compiler will catch any missed site, since the old names will no longer exist.

Tests should pin down that results are unchanged rather than check the new names. Depth for y = -594.5 should still be 0.5. Overrun at |y| = 1800 should still be 1.0, and zero inside the court. Precision of 1.5 should still compress to 0.9375. The serve slice term should still equal (serve + 1)^2 - 1 times fatigue. `Square` of a negative input should stay positive. A serving-flag case with opposite-signed offsets, plus one with a zero offset, should keep its current outcome.